CopyPages opens the PDF template as a FileStream and never closes it. The handle stays open after pages are copied, even when copying fails partway. That can lock the template file and leak handles across repeated runs. The stream should be released once copying finishes, on every exit path.

CopyPages creates a FileStream over Pdf.TemplateFilename with FileMode.Open. It then loops while pages exceeds Pdf.Document.Pages.Count, building a new PdfFile from that same stream and extracting page 0 each time. When an exception occurs, it is handed to SingletonProvider<BellaNex>.Instance.Add and the loop breaks. After the loop, INITMAXPAGE is set. Nothing ever disposes fr, so the file stays open until the finalizer runs. On Windows that keeps the template locked for any later open or write, and the handle can also outlive an exception that escapes the method.

The fix I want is to wrap the stream's lifetime in a using block that covers the whole copy loop. Disposal then happens on normal exit, on the break after a logged exception, and on anything thrown. An explicit Close after the loop would miss the thrown-exception path. The Data.AddGlobal call does not need the stream, so it can stay outside the block. I'm not reindenting the loop body, to keep the change small. A test should call CopyPages and then open the template with exclusive access, which should succeed.